In SmartFoxHandler, the three Scramble overloads (int, float and string length) still forward to ScrambleValue. That helper is being replaced by Encode, so these callers need to point at Encode. All overloads must keep sharing one transform, and the class must still compile.

Today each private Scramble overload in SmartFoxHandler takes a local reference, self, to this and forwards to self.ScrambleValue. The int overload passes the value directly, the float overload passes the float, and the string overload passes str.Length. The doc comment on the int overload says it forwards to ScrambleValue so that int inputs share the transform used by the other overloads. The helper is now named Encode, so every one of these forwarding calls and the comment have to name Encode, or the build breaks and the comment is wrong.

I keep the self local and the call shape as they are and only change the target name, so behaviour stays the same as long as Encode has int and float overloads matching what ScrambleValue had. I still need to check that, and to search the rest of the partial class for any remaining ScrambleValue callers. A test should confirm that Scramble of an int, a float and a string return the same results as before.